When the server stops reading and then resets the connection while sends are still queued, the client's send callback throws and the game can go down with it. Pending sends should end quietly, and the client should simply notice it is disconnected.

The send-completion callback takes the MyAsyncSocket from the async state and calls m_socket.EndSend directly. If the peer has reset the link, EndSend throws. The exception escapes the callback, so the rest never runs: m_AsyncSendBuffer is not handled under its lock, m_bSendTry is not cleared, and m_clientDone is not set. Anything waiting on m_clientDone probably stays blocked, and an unhandled exception on an I/O callback thread can take the process down.

I want the fix narrow. I will wrap only the EndSend call in a try/catch and log the exception through UnityEngine.Debug.Log. The remaining cleanup then runs the same way on success and failure. I will not rethrow and will not tear the connection down from here. I expect the receive path to report the disconnect, but I still need to check that. I will reword the comment on m_clientDone to say it also covers a failed send. A test should have a server stop reading while thousands of large packets queue up, then close with a zero-timeout linger. It should assert that the client ends up not connected and nothing crashes.